Several local variables in the trial code have vague or misleading names. In the card icon lookup, the prefab fetched from ObjectDB is just called `ob`. These names make the code harder to read and review. Each variable should be named for what it actually holds, with behaviour left unchanged.

In the card icon code, a prefab name is picked per card. For example, Card.Arrows maps to "ArrowWood" and Card.FireAmmo maps to TrialAmmo.Prefab. If a prefab name was picked and ObjectDB.instance exists, the prefab GameObject is fetched into `ob`. Then its ItemDrop's m_itemData is read to pick item icons, and otherwise the code falls back to the skill icon or null. The name `ob` says nothing about what it holds. I'll call it `itemPrefab`, to separate it from the `prefab` string that already sits in the same scope. That string rules out the plainer `prefab` name used elsewhere. The null checks and the Unity truthiness test stay exactly as they are.

This belongs to a wider naming pass. Elsewhere in the pass, `material` and `item` become `prefab`, `equipped` becomes `owned`, `ammoTools` becomes `ammoItems`, and `player` becomes `playerPosition`. Some other files change too. Every rename has to cover every use, or the build breaks. Behaviour should not change, so a compile plus the existing card icon checks is enough; no new test is needed.